Two things go wrong with Tool Settings on models whose unit count and tool count differ. First, each tool drop-down in the Tool Settings dialog is filled according to the number of units rather than the number of tools, so a model with three units and two tools offers the wrong list. Second, if I change a tool in Tool Settings, press OK, and then cancel the Setup dialog, the tool and station changes still stick. Cancel should give back exactly the tools and stations that were set before Setup opened, and each drop-down should list only the model's tools.

In ToolSettingDialog, each of the six ToolNameN_ComboBox loops runs from 0 to CFGFileData.Tool.NumberOfUnit - 1 while it reads CFGFileData.Tool.ToolData(cnt).Name. The unit combos above them use the unit count correctly, but the tool combos were given the same bound. When a model has more units than tools, the loop reads past the configured tools. When it has fewer, it drops real tools. The fix is to bound all six loops by NumberOfTool. Fixing only one combo would leave the other five wrong.

The cancel problem is in Setup_Load. It saves the settings with SaveINIFileData = INIFileData. That copies the structure's fields, but Plotter.Tool and Plotter.Station are arrays, so the saved copy and the live data point at the same arrays. Tool Settings writes into those arrays in place. So when Cancel restores SaveINIFileData, it restores arrays that already hold the edits. I could make Tool Settings build new arrays instead of editing in place, but other code probably relies on the current behaviour and would need a look. It is simpler to Clone both arrays right after the snapshot in Setup_Load, which gives Cancel independent copies. Any other reference-type fields inside Plotter may have the same sharing issue and probably deserve a check. I will also update the comment so the reason for the copies is clear.

The test needs a model where the counts differ. I will write a temporary cfg derived from HPGL.cfg with three units and two tools (Tool1_Name=321, Tool2_Name=9001, all units selecting tool 1,1) and load it through CFGFileRead. The test opens Setup and presses ToolSet_Button. It records ToolName4_ComboBox's items, sets that box to "Pen", presses OK, and then cancels Setup. It asserts that the items are exactly {"Blade", "Pen"}. It also asserts that Tool and Station hold the values they had before Setup opened, all 1 and all 900. It disposes both forms before the asserts, and it deletes the cfg even if the test fails.